The planning board cannot show an FLS resource assignment as a bar yet: it offers no start and end time, no row in any dimension and no board label. Assignment bars should appear on their commissioned or reserved resource row, spanning their allocation's time.

The planning board now treats every bar as a focus element. It asks a bar for its start and end, for its row in a given dimension, and for its label in a given context. This assignment class only has its own ToString and GetBezeichnung(bool), so it cannot fill that role. An assignment has no times of its own. I take Start and End from the parent allocation's BruttoStart and BruttoEnde. I implement them explicitly on IDatenElement so they add nothing to the class's public surface.

Only the assignment knows its resources. For FlsRessourceBeauftragt and FlsRessourceReserviert I return RessourceBeauftragt or RessourceReserviert. Probably these already point at this board's own resources, as the Eigene helper suggests, but that needs a look. Every other dimension goes to Parent.GetDimensionElement, so work step and order rows come from the parent chain. If a resource is unset, the result is null, and the interface treats null as "no row". The label ignores the context and reuses GetBezeichnung(Vollständig). A test should check that each resource dimension gives the matching resource, that FlsArbeitsgang gives the parent's work step, and that Start and End equal the allocation's brutto times.